The login popup code doesn't build against the current LoginFailReason enum: it still checks the old member UserCanceled for a user cancel. The compile has to be fixed, and a user cancel should still not send the popup login analytics event, while real failures still should.

Right now OnLoginCompleted sends SendPopupLoginEvent("WinPopup", …) when the login succeeds, or when it fails for any reason other than LoginFailReason.UserCanceled. Other code has moved to upper-case enum names. The Facebook client now reports cancels as USER_CANCELLED, and the game module's cancel branch checks USER_CANCELLED too, so the old member name probably no longer exists. Changing the comparison to USER_CANCELLED keeps the same meaning: cancels are skipped and every other failure is reported. I'll leave the condition's shape alone. The "!res &&" part is redundant, but changing it isn't needed here.

In OnLoginButtonClick the local popup variable is never used, so I'll drop it and just call OpenPopup. A test should confirm that a cancelled login sends no event and a network-error failure does.